The local connection service spells out its port number, its app version and its maximum request size as bare literals, each repeated in several places. The server's port, the startup health check's URL, the version checked in the health reply, the version reported by /connect, /printers and /diagnostics, and the two size limits (JSON parser and Content-Length check) all have to agree. Nothing keeps them in step. Any change to one copy that misses another would break the startup self-test or let through bodies the parser rejects. Each of these values should be defined once and used everywhere.

Right now the form builds its `LoopbackServer` on 17465 and logs that port in the startup message. `ConnectionCheck` then builds its own `http://127.0.0.1:` URL, also with 17465, to probe `/health`. That check passes only if the reply body contains "JalreLor" and the literal "2.2.0". The same "2.2.0" string is sent as `version` in the `/connect` reply, in the `/diagnostics` reply and in the object `Printers` returns. The size limit is 18000000 in two places: the `JavaScriptSerializer`'s `MaxJsonLength`, and the Content-Length guard in the request handler. The comment above that guard already says the two must match.

The cause is just duplication. These are single facts about the app, but each one is typed in by hand several times. The self-test is the most fragile part. It compares the health body against its own copy of the version, so a version bump done only where the server reports it would make the startup test fail on a correct install. In the same way, raising one size limit without the other gives either a parser error on a body the header check allowed, or a refusal of something the parser could handle.

The class already goes through `Rules` for host, origin, secret and comparison logic, so I'm routing these values through `Rules.Port`, `Rules.Version` and `Rules.MaxBody`. I need to confirm that `Rules` defines all three with the right types. `MaxBody` must be an `int` that a field initializer can read, because it goes into `MaxJsonLength` and is compared with the parsed `int` length. `Port` must be usable both as the `LoopbackServer` constructor argument and in string concatenation. I could have added private constants to this class instead. But `Rules` is where the shared connection policy already lives, so putting them there keeps one home for values that other code may also need.

Some literals stay as they are on purpose. The "2.2.0" inside the human-readable startup log line and inside the success text returned by `ConnectionCheck` is display prose, and I'm leaving those strings alone for now. They still need updating by hand on a version bump, which is worth noting. `protocol=3`, the 2500 ms timeouts and the 1000000-byte cap on the report file are separate settings, and I'm not folding them into this. The Content-Length check keeps its exact form: it fails when parsing fails, when the length is negative, or when it is strictly greater than the limit. So a body of exactly the limit is still accepted.

Nothing else in this file should need to change. The `Host` check, the origin rules and the token handling are untouched. The `/health` path still answers requests with no Origin header, which is what `ConnectionCheck` depends on. I'll grep the project for other stray copies of 17465, 18000000 and "2.2.0", for example in an installer or in tests, and decide case by case whether they should point at `Rules` too.

A test should pin down four things. The port the server binds and the port `ConnectionCheck` probes are the same. The health body contains `Rules.Version`. The `version` field from `/connect`, `/printers` and `/diagnostics` equals `Rules.Version`. A Content-Length of exactly `Rules.MaxBody` gets past the size guard, while `Rules.MaxBody + 1` is refused with "İstek boyutu geçersiz.". A further check should assert that the serializer's `MaxJsonLength` equals `Rules.MaxBody`, so the two limits cannot drift apart again.